Several pose-mode and scene menus misbehave when paging. Paging past the end of the specials list silently fails, and the parent and child transform lists page onto an empty or partial last page before wrapping. Opening the pose, cutscene and related file menus keeps the page offset from the last visit. The pose list also shows every .txt file in PoseMode instead of only saved poses. Leaving pose mode can leave the prayer window's labels dimmed. Paging should stay in bounds, each menu should open on its first page, only saves should be listed, and labels should return to their normal color.

Right now the specials page changes SelectedSpecial by one on the previous and next rows with no bounds, then assigns EditObjectRef[0] from SpecialsRefs[SelectedSpecial]. Once the index leaves the array, the guarded assignment keeps the old object. The unguarded one after it throws into the outer catch. So the menu looks stuck or loses input instead of stopping at the end of the list. I want to clamp at the point of change: no lower than 0 on the way down, and no higher than Specials.Length - 3 on the way up. That upper bound matches the rule the pose-file paging already uses, PoseFiles - 3, so the last page stays full. With the index always valid, both assignments find their slot. The comment that describes the throw has to go, since it would no longer be true. One edge is a specials list shorter than three entries, where that bound goes negative. I will check that the list is always longer than that.

The parent and child browsers under Selected == 5 advance EditObject and only wrap to 0 once it passes Length - 1. Since the rows show a page starting at EditObject, the last few steps show a page that runs off the end of the transform list. I am changing the wrap condition to Length - 3 in both the GetComponentsInParent and GetComponentsInChildren paths, so wrapping happens from the last full page start. For five transforms, that means index 3 goes back to 0. The comment example needs the same update.

PoseFile is shared by several file-listing menus: 19, 25 and 30. It is never reset when one of them is entered. After scrolling in one, opening another starts partway down, and may be past that menu's own end. I am setting PoseFile to 0 at each of the three entry points, rather than clamping inside each menu's drawing code. Clamping would still leave a surprising offset carried over from another list. Menu 30 is reached through a brace-less else-if, so I have to add braces there.

The pose list calls Directory.GetFiles on PoseMode with "*.txt". Any other text file at that level, such as a bundle description, shows up as a pose, and loading it would fail or do something odd. I am narrowing the filter to "save_*.txt", both where the page count is computed for Next Page and where Menu 25 builds its rows. The count and the list must use the same pattern, or the clamp drifts from what is drawn. I still need to confirm that saves are always written with that prefix.

When pose mode closes, every label in the window is recolored from Labels[2]. But some pages dim rows by lowering alpha; Menu 25, for example, dims Labels[0] when PoseFile <= 0. If row 2 happens to be dimmed when leaving, that dimmed color spreads to every row, including the prayer window's labels. Row 5 is the Back row, which as far as I can tell no page dims, so it is the safer reference. I am switching all seven assignments to Labels[5].

For tests, I want to pin down five things. Stepping forward many times through the specials stops on the final three entries. Two Next Page presses on a small child list wrap back to the first page. With extra cutscene text files present, entering the pose list from another scrolled menu starts at the top and shows only save files. Toggling pose mode through the prayer window leaves every label the same color as the Back row.